When eAirAccess reports E_BUSY during connection, the instrument code waits about two minutes. It then gives up silently, so the caller gets neither a connection nor an error. It should try connecting again after the wait. If that attempt still fails, the caller needs a clear failure.

Today the E_BUSY branch logs through DLSMain.InstrumentAPITrace and loops 480 times with a 250 ms sleep, pumping Application.DoEvents so the UI stays responsive. Then it simply falls out of the handler. The caller gets no exception, and m_eAAObj is probably left unconnected. That is the worst outcome: a two-minute stall that looks like success. The wait only makes sense if something follows it, so after the loop I repeat the same connection step. That means InitializeWithTestConfigurationFile when TCFPath is non-empty, otherwise Connect, followed by WaitUntileAAConnects.

I retry exactly once instead of looping. A busy instrument that stays busy after two minutes should surface to the user rather than hang the UI indefinitely. Any exception from the retry, including a second E_BUSY, is wrapped in DLSException so callers see the failure type they probably already handle. Tests should pin down two things: a busy-then-success sequence connects, and a busy-then-failure sequence throws DLSException with the inner exception preserved.